Directories registered with the unit test assembly resolver end up in the wrong list. A base path given to the constructor can miss the shared resolver. Duplicate adds or missing removes touch a second list. Removing a folder that no longer exists on disk silently does nothing. Resolution should use one consistent set of search directories.

The resolver keeps a shared `_Instance` whose `_Dirs` list it consults for search directories. The constructor that takes `basePath` chains to `this()`, which probably sets up `_Instance`, but it then adds `basePath` to the new object's own `_Dirs`. So the path may never reach the list that resolution reads. In both the add and remove paths, the else branch is a fallthrough. When `_Instance` exists but already has the path (add) or lacks it (remove), the code drops into the else and changes the local `_Dirs` anyway. The two lists then drift apart. `RemoveDirectory` also bails out when `Directory.Exists(path)` is false, so a directory deleted after registration can never be unregistered.

I'll point the constructor at `_Instance._Dirs`. I'll guard both else branches with `_Instance == null`, so the local list is touched only when there is no shared instance. That is simpler than restructuring the branches. For removal, I'll replace the disk check with a null-or-empty check. Tests should cover adding a duplicate path, removing an unknown path, removing a path whose folder was deleted, and constructing with a base path.